The input helpers in PlayerMovement have misleading or inconsistent names. The public method that reads the player's WASD/stick movement vector is named as if it returned mouse delta, which invites callers to use it for camera look. A private check for whether the player is pressing movement keys uses lowerCamelCase, while its neighbours such as IsRunning use PascalCase. I want these helpers named for what they actually do and following the class's existing convention, with no change in behaviour, so the movement code reads correctly and is harder to misuse.

Right now GetMouseDelta returns _playerKeyBinds.Player.Movement.ReadValue<Vector2>(). That is the movement action, not a mouse or look action. In the movement update its result is stored in a local named input and fed into the camera-relative direction from _mainCamera.transform.forward and right, so it is clearly the move vector. The name is simply wrong. Next to it, isWalking() checks whether that same Movement vector has a sqrMagnitude above zero. It is the only lowercase method among these helpers; IsRunning is PascalCase.

The fix is a rename. GetMovementInput describes the Movement action it reads, and IsWalking matches IsRunning. I am not changing any logic. I also considered having IsWalking call the renamed getter instead of reading the action directly. That would be tidy, but it goes beyond a naming cleanup, so I'll leave it for now.

Inside this class, isWalking is called in AudioService, in both the running and walking branches, and in the speed/animator selection at the top of the movement routine. All of those calls need the new name. GetMouseDelta is called in the movement routine and needs updating there. GetMouseDelta is also public, so other scripts could call it, for example camera or look code expecting real mouse delta. Unity's inspector can bind methods by name too, through UnityEvents or SendMessage-style calls, and those break silently rather than at compile time. I probably need to search the project and any prefab or scene event bindings for the old name before I rename it. isWalking has no access modifier, so it is private and no code outside the class can call it directly.

Behaviour should be identical afterwards. The right check is that the project compiles and that movement, the walk/run/idle animator bools, and footstep audio pitch and volume behave as before. If there is a play-mode test, it should pin down two things: GetMovementInput returns the Movement action's value, and IsWalking is true exactly when that vector is non-zero.